Several tests that open an emulator window through the EMU menu each carry their own copy of the code that starts RetroCore on SDL's offscreen and dummy drivers, types menu picks, waits, and kills the process. The copies drift: some wait a fixed time, some wait for a marker, and some use the shared temp directory. One shared way to do this is wanted, so the tests stay consistent and short.

Today the C128 test builds a ProcessStartInfo for RetroCore in rc.Folder and sets SDL_VIDEODRIVER to offscreen and SDL_AUDIODRIVER to dummy. It collects stdout into a StringBuilder under a lock, writes "EMU\n2\n", and sleeps 5000 ms. Then it records whether the process is still running, kills it, and reads the text. Other window tests repeat the same setup. Apart from the working folder, they differ only in the input, in an optional string to wait for, and in a timeout. That makes these three the natural parameters for a helper on RetroCoreRunner, since the runner already owns the working folder.

The helper returns the output and whether the process was still running. It polls every 100 ms until the marker shows up, the time runs out, or the process exits. A null marker means waiting the whole time, which keeps this test's fixed 5000 ms behaviour. The C128 test's asserts stay the same: the menu line " 2  Commodore128", the running flag, and no "#[-]" after "UNKNOWN". The output buffer should be read under the lock so it stays consistent with the reader thread.